The window geometry code that clips walls and builds overhang slabs uses throwaway names for important direction vectors, such as v15net and tmp. The room-face matching code likewise keeps its matched-window dictionary in a variable called temp. Anyone reading these sections has to trace every use to learn what each value stands for, which slows down review and raises the risk of mistakes. The variables should get names that say what they hold. Behaviour and results must stay exactly the same.

In the window routine, the fifth clipping plane is built from a direction running from WindowPosition.ROV to WindowPosition.LBV. Its z component is zeroed, and the vector is negated and passed to DhGeBasisVlakPlat together with DhGeRichting.ZAs() and the ROV anchor. That vector is called v15net, a name that says nothing about its role. Further down, the direction from ROV to ROA is normalised and scaled by mArbitraryWidth to give the slab thickness for overhang1. The existing comment calls this the outward depth direction, yet the variable is named tmp. I'll rename them richtingVlak5 and buitenRichting, which fit the Dutch naming used around them (bvPlat5, normaal).

This is only a renaming. I'm not reshaping the code into a single expression or a helper, because the zeroing and the normalising are readable as separate steps. Keeping each statement in place means the negation, the z = 0 step and the order of Normaliseer before scaling all stay the same. Each variable is used only in the lines right after it, so no other code refers to them.

In the room-face loop in another file, temp is the dictionary of matched windows. It is filled by two calls and then its keys are added to dependentCalculationIds. I'll rename it windows everywhere in that block. The AddRange inside the per-key loop can add the whole key set more than once, as the comment says. That needs a separate look and is not something to change quietly here. Because nothing changes in behaviour, the existing geometry and dependency tests should pass unchanged. A build is enough to confirm no reference was missed.